The shared admin library has renamed several enum members that this settings form uses. These include the INI entry identifiers for the healthcare registries integration, Lensferry, Optikam, BillFlash and CodeSAFE, and the column-type values for the serial grid. As a result the form no longer builds against the current library. The form should compile again and keep behaving exactly as it does now. It must read and write the same stored settings entries and show the same grid columns, so that existing installations keep their configuration.

Today this form talks to the settings store through `NORMETOAdmin.INI_FID_Types` members. It reads and writes the healthcare registries enabled flag and mapping settings through `HealthCareRegistriesSystem_Enabled` and `HealthCareRegistriesSystem_Settings`. It loads Lensferry through `LENSFERRYENABLED`, Optikam through `OPTIKAM`, BillFlash through `BillFlashCredentials` and CodeSAFE through `CODESAFE`. The third-party access grid builds its columns with `serialDataGridViewColumn.colType.TextBox` and `colType.CheckBox`. The library has moved to a different naming for these members: `HealthcareRegistriesIntegrationEnabled`, `HealthcareRegistriesIntegrationSettings`, `Lensferry`, `Optikam`, `BillFlash`, `CodeSafe`, and `TEXT`/`CHECKBOX` for the column types. So every one of these references now fails to resolve. Sibling forms are being brought in line the same way for the Zeiss FORUM, Kno2, Ellkay, location groups and CAD type identifiers.

The fix is to point each call site at the new member name and change nothing else. I am not adding alias members back into the enums. That would leave two names for one stored entry and work against the rename. It would also have to be done in a library that other callers share. Wrapping the lookups in a local helper would only hide the same one-to-one mapping behind another name.

The biggest risk is stored data, not compilation. `updateINIFile` takes `(int)` of the enum member, and `getINIData`/`readINIString` key on it. If the renamed members kept their numeric values, existing configuration is read back unchanged. If any value moved, this form would silently read an empty entry and then overwrite a different one on save. I need to check in the library that each renamed member still carries the value its old name had. The clearest example is that `BillFlash` must map to the same entry that `BillFlashCredentials` did. The same check applies to `Lensferry` versus `LENSFERRYENABLED`, whose old name suggested only an enabled flag while the load also reads more than that.

Everything inside the stored payloads stays the same. The XML keys "enabled", "a", "b" and "c" are untouched. The healthcare registries save still writes the enabled flag first under its own entry, then deserializes, updates and reserializes `HealthcareRegistriesSystem.Settings`. The grid keeps the column names "Name", "Read" and "Write" that rows are keyed by, and it keeps the widths 400, 190 and 200. Write stays at index 2, which `GridField1_CurrentCellChanged` relies on. For the column types I should confirm that `TEXT` and `CHECKBOX` produce the same editor controls as `TextBox` and `CheckBox` did. I should also check that the serialized form passed to `gridField1.setData` is still understood on the grid side. An enum serialized by name would change the XML text.

Beyond this file, any remaining references to the old names elsewhere in the project will break the build the same way. A project-wide search for each old identifier is the quickest way to catch them. The other files moving in step suggest that sweep is already under way.

For verification, a clean build is the first gate. After that, take a database that already holds healthcare registries settings, Optikam credentials and a CodeSAFE configuration. Opening the form should show the same values as before. Saving without edits should leave the stored entries byte-for-byte identical. The third-party grid should still show a read-only-style name column and two checkbox columns, with Write editable. A unit test could pin the integer value of each renamed `INI_FID_Types` member to the value it had under its old name.